Under Mono, the word list activity's page display goes stale. Whatever the page bitmap showed the first time it appeared stays on screen, and later drawing into it never shows up. The page preview should show what is currently drawn on it under Mono, just as it does on Windows.

When the zoom changes, the word list activity sizes Display.picPage from DocumentProperties.BoundsWidth and BoundsHeight times Zoom. It then gives the picture box a new Bitmap in Format24bppRgb and keeps PageGraphics from Graphics.FromImage on that image. ReDrawPage later paints into that same bitmap through PageGraphics. Under Mono, a 24-bit bitmap that has already been shown seems to keep displaying its first state, probably because Mono caches a converted copy of non-32-bit images. So every later paint is lost on screen.

The smallest fix is to create the bitmap as Format32bppRgb. The drawing code, the PageGraphics flow, and the rule that DrawPage must run first all stay as they are. I am not swapping in a fresh Bitmap on every redraw, which would mean reworking PageGraphics. I will add a comment explaining the Mono reason so nobody reverts the format. A test could draw, redraw, and check that the displayed image pixels change, though it would need Xvfb under Mono.